The equipment scroll view sorter casts its current filter, sort and gender-filter values to their own enum types at every place it uses them: the gender filter check, the comparison switch, and the check for which sort/filter combinations are allowed. This points to a shared sorter base that keeps these values untyped, probably as ints. Each subclass has to keep casting, and a wrong cast compiles without complaint. The base should expose these values with the types each subclass declares, so the equipment sorter can use them directly and the compiler checks them.

The sorter extends ScrollViewSorterBase, and its generic parameters include EQUIPMENT_FILTER_TYPE. Even so, in the gender match, in the comparison that sets primary through quinary, and in IsAvailableCombinationImpl, it writes explicit casts such as (EQUIPMENT_SORT_TYPE)currentSortType, (EQUIPMENT_FILTER_TYPE)currentFilterType and (GENDER_FILTER_TYPE)currentGenderFilterType. Those casts only make sense if the base class stores the fields as plain integers or some other non-enum type. That is the real need: the generic base already knows the filter type, and probably the sort type as well, yet it drops that knowledge when it stores the current selection.

I plan to change the fields in the base class to the generic type parameters. Then the equipment sorter's switches and comparisons can use currentSortType, currentFilterType and currentGenderFilterType as they are. One alternative is to add typed wrapper properties in each subclass. That would keep the duplication and the chance of a mismatch. Another is to leave the casts in place, which works but lets a wrong enum cast compile silently. Typing the storage in one place fixes this for every subclass. Gender filtering probably needs its own type parameter or a fixed GENDER_FILTER_TYPE in the base, and I still need to check how the base declares it and which sorters use it.

In the base and in other files, anything that assigns these fields from ints has to change. That probably means UI callbacks that pass indices from toggles or dropdowns, and possibly saved preferences. Those spots now need an explicit conversion at the boundary rather than inside sorter logic. Generic enum parameters can't be compared with == inside the base unless it uses EqualityComparer or Equals, so any comparisons in the base need a look. The comment about MALE and FEMALE matching the numbers in equipment.gender is still relevant. That comparison presumably still converts between the enum and the stored gender value, and I have to keep that part correct.

The behaviour should not change. A test should check that IsAvailableCombinationImpl gives the same answers as before for each sort type against each filter type. ATK should be allowed only with WEAPON, DEF only with BODY, HP only with HEAD or ACCESSORY, and GENDER with anything except WEAPON. The test should also confirm that the sort order and the ALL/MALE/FEMALE gender filtering are unchanged.